The catastal-code lookup for Italian municipalities no longer lines up with the shared helpers and result type used by the other searches, such as fiscal codes, postal codes, national prefixes and banks. Those now use a common set of names, and this search has to match them so the project builds again. Callers should also find its dataset output under the same `DataSet.Dati` property as every other search, so one reading path works for all lookups.

Today this loader decodes each municipality name with `Dec.Dec.Decrypt` and then clears `EN_Comune` with `vbNullString`. Dataset output is stored in `objResult.DataSet.ComuniCodiciCatastali`. The placeholder row built in the `Limited` property fills its five fields from `FunctionsShared.LimitedMessage`. The sibling searches are moving to one convention. They decode through `Dec.Dec.c`, store their dataset in `DataSet.Dati`, and read the message through `FunctionsShared.get_LimitedMessage`. This file still uses the older names, so it would break once the shared members are renamed.

I will follow the same renames here and not add compatibility aliases in the shared code. The other files already use the new names directly, and a single way of reading results is the point of the change. I am also switching `vbNullString` to `Nothing` so this loader clears the encoded copy the same way the postal-code loader does. For a String field both leave it null, so behaviour should not change. The table is still added to the dataset even when it has no rows, and the ClassArray branch stays as it is.

Any consumer that reads `DataSet.ComuniCodiciCatastali` probably has to switch to `Dati`, and the result type itself needs a look to confirm that the old property is gone. A test should check three things. After load, `Comune` is filled and `EN_Comune` is Nothing. With Dataset or All output, `DataSet.Dati` holds a table even for an empty result. The `Limited` row carries the shared message in all five fields.